The map control's source has accumulated clutter: locals that are assigned and never read, casts that convert a value to the type it already has, and single-use temporaries that only pass a value along. They raise compiler and analyzer warnings and make a reader wonder whether a computed point or a cast sender is meant to be used. The code should be cleaned up so it reads plainly and builds quietly. Map loading, marker placement, context menus, map-gate navigation and saving must all behave exactly as they do now.

Several places in the map control compute something and then ignore it. In the context-menu opening handler, a Point is built from the mouse location plus the picture browser's location, but the menu is then shown at (0, 0) relative to CurrentMarkerControl, so the point is dead. mc_ObjectLocationChanged casts sender to MarkerControl and only calls ReDrawMap. SaveObjects stores a new MarkersWriters.ObjectsWriter in a local that is never read. Elsewhere, temporaries such as the loaded map image and the marker icon taken from imglstIcons are used once, on the next line. The cast of mc.MapGate to String before raising EventShowMap is probably redundant, since MapGate is already passed to ObjectsReader.DataPath and the cast looks like a no-op. I still want to confirm its declared type.

I'll delete the dead locals and inline the single-use temporaries. SaveObjects is the one to watch. The writer probably does its work in its constructor, so I keep the object creation as a bare expression statement. Removing the whole line would stop saving. Turning the writer into a static call is the cleaner shape the code hints at, but that changes another class's API, and it goes beyond a no-behaviour-change tidy. Inlining Image.FromFile into the OriginalImage assignment keeps the order of operations: the file-exists check still throws first, and littleMapControl1.Bigmap still reads OriginalImage afterwards.

The XPercent and YPercent expressions need the most care, because some of their casts do real work. Today every operand except the mouse coordinate and the literal 100 is cast to double. In the simplified form, the one (double) I must keep is on srcRect.X and srcRect.Y. That one promotes the multiplication by ZoomPercent, the division by 100, the addition of the integer mouse coordinate and the final division by CurrentImageSize.Width or Height to floating point. Without it, srcRect.X * ZoomPercent / 100 would use integer division and truncate. The other casts on ZoomPercent and the image size are then implied. The comment's example still holds: X 150, srcRect.X 400 and zoom 200 give 950 over 4000, which is 0.2375. I also need to check that ZoomPercent has an integer or double type, so that dropping its explicit cast cannot change overload or precision behaviour.

The same tidy belongs in the neighbouring files so the project is consistent. The picture browser's rectangle getters can return directly, and its scroll handler can pass ScrollEventArgs to ScrollChanged without the upcast. The tab host has locals named MapControl that shadow their type, which I rename to mapControl. Enum enumeration there and in the object-type tree should use typeof(MarkerIconType) instead of looking the type up by its name string. In the marker control, I drop the unused panel1 field, the redundant components = null, the Parent cast and an unused Rectangle.

A test should pin down the behaviour this must not change. Placing a user mark at a known mouse position, scroll offset and zoom should give the same XPercent and YPercent as before, including a case where srcRect.X * ZoomPercent is not a multiple of 100, so that any slip into integer arithmetic shows up. SaveObjects should still write the markers file. A marker with an existing map gate should still raise EventShowMap with the gate name as sender.